When the card returns a signature that does not verify against the certificate the bag was signed under, the SDK still reports the transaction as finished. With signature validation enabled, such a signature should cancel the transaction as SignatureInvalid, so callers never receive a bad signature.

Today TransactionManager, on a signed-data command from the proxy, removes the pending transaction, converts the signed bag and, for token profiles, hands it to the assembler before raising the finished event. It never checks the signature. SignatureValidationOptions says it covers token signatures, yet the manager never receives that setting. I want to pass ValidateSignatures into the constructor, wiring it from configuration on desktop and passing true in the core tests. Then, before conversion, each signature gets verified. I do this check in the manager rather than in the assembler because plain bags have no assembler.

The verification should match how the card signs: RSA PKCS#1 v1.5 over each request's hash data, SHA-1 or SHA-256 according to the bag, using the public key of the pending certificate. Every entry has to verify. One failure cancels the whole bag and no finished event is raised. The desktop test should force a mismatch by copying the non-repudiation key's PFX over the authentication key on the virtual card, sign a zero hash, and assert that the cancel reason is SignatureInvalid.